In the oBIX driver's write queue, several For Each loops leave the loop variable's type to be inferred from the collection: the loops over incoming writes, over the waiting writes when the queue stops, over the ended writes in the delivery continuation, in FinishAll, and over the taken batch before sending. The wanted outcome is that each loop names its element type, ObixQueuedWrite or Ended. That way the code reads plainly, and it does not depend on Option Infer to get a typed variable. Behaviour must stay exactly the same.

Today each of these loops is written as a bare "For Each write In ...". With Option Infer on, write takes the collection's element type. If inference is off, or the project-level settings change, write becomes Object. Then member access such as write.Write, write.Outcome and write.Request turns into late binding, or fails to compile under Option Strict. The same untyped pattern probably turns up elsewhere in the driver. Loops over strings in the object hash code and in the warnings reader get the same treatment, so this is a consistency pass across the project and not a one-off.

I give each loop its exact element type. The sources are writes, m_Waiting, taken and the FinishAll parameter, which hold ObixQueuedWrite. The continuation iterates the List(Of Ended) captured as ended. Naming the type adds no conversion, because each type matches what the collection already yields. The lambda in the continuation is the one spot where the variable named write is an Ended, not a write. Spelling out "As Ended" makes that visible where it is used, right before write.Write and write.Outcome. I could instead turn off inference or rename variables, but that would touch far more code than needed.

Nothing else should change. The Enqueue-before-OrElse order, the stop handling under m_Lock and the Refusal check all stay exactly as they are. There is no new behaviour to test. The existing queue tests should pass unchanged, and a build with Option Strict on should compile these loops without late-binding errors.